In the input assistant's keyboard handling, the auto-set distance path and the Cartesian-to-3D switch refer to property fields by bare numeric positions. They should use the named X, Y and Z property indices, so they stay correct and readable if the field order or count changes.

Right now, when tabMode is nonzero, OnlyDistEnabled is 1 and autoSetDist is set, the handler writes Distance into propList[0] as long as that entry is active and editable. In Cartesian or CartesianPolar mode, if propList[1] has value focus, it switches ShowMode to Cartesian3D and focuses propList[2]. Those literals stand in for the X, Y and Z fields. The rest of the class probably already names those positions PropX, PropY and PropZ, so the hard-coded numbers can drift out of step with those names.

I'll replace each literal with the matching name. I'll also change the bounds checks to propList.Count > PropX, PropY or PropZ, because a check like Count > 0 only covers index 0. If PropX is 0, PropY 1 and PropZ 2, nothing changes in behaviour, and I still need to confirm those values. A test should pin down that Distance goes into the X field and that Z gets focus when the 3D switch happens from Y.